Several enemy behaviours in play break or misbehave. A game over that lands in the short window while an "Immediately" phase hands over still lets the next phase spawn its enemies. The middle boss's option jitters around its place below the wing instead of sitting on it. A boss action that has no start condition breaks the vitality-based action switch. Formation members that already carry an action do not fly the division's line. When members return to the enemy pool, their slots' shooters go with them. Each of these should behave correctly, and the tests should pin that down.

Today the formation test asserts that the enemy pooler still holds Shooter components after a phase ends, because the members went back to the pool with their slots' shooters still attached. That was written as expected behaviour, but it means the shooters are no longer available to their slots. I want the opposite: the members return to the pool without the shooters, and the shooters go back to their slots. So I flip that assertion to Assert.Empty and reword the comment. The part that detaches the shooters lives outside this file and still needs a look.

For the middle boss, the follow action currently moves by wk.normalized × speed × deltaTime every frame. Near the target that overshoots and oscillates, because a full step is taken even when the remaining distance is smaller than the step. Vector3.MoveTowards fixes this, since it stops exactly on the target. Clamping the normalized step by hand would also work, but MoveTowards is the standard call and is clearer. A related detail: the appear action stores _DefaultPos as a Vector2, so z is dropped. I change it to Vector3. My test waits 30 frames of 0.016 s and checks each frame that the option is within 0.01 of the wing's position plus (0, -1). It then waits until boss vitality drops below 0.9, which confirms that the switch path runs without errors.

That same test adds an ActionIdol to the boss's director by hand. The idol has no data, so GetConditionData probably returns null, and the switch filter reading data.Condition.Type would throw. With Condition?.Type, an action without a condition is simply never a VitalityRate candidate, and its switch is left alone. Also, when the director clears its actions, disposing the vitality stream stops new switches, but a switch that is already pending could still fire against destroyed actions. Calling SetNothing() there drops it.

The immediate-phase case is a race. Once the first phase's enemies are up, an Immediately transition moves on quickly. If the status becomes GameOver in that gap, the next phase should not spawn. I test it by answering every Play status with GameOver, then checking that the gauge only ever reported phase index 0 and that no "Unit/Enemy" line appears on screen. Where the check for game status belongs in the transition code still needs a look. Probably the guard goes where the next phase is instantiated, so it covers both frames.

For the division action, a formation member that already holds an action, such as an ActionIdol I put on the Enemy/11 prefab, should still fly the division line beside that action. The lookup probably takes the first IAction and finds the wrong one. The test reuses level 2's phase as level 0's and waits for an Enemy11 whose parent is not a "Set" slot. It then measures that the member covers 0.45 to 0.65 units in 0.2 s, which matches the line's 3 units a second with some frame slack.

Other files get tests too: deceleration easing from full speed for ActionLine and ActionCurve, a finished spin resetting to zero rotation, the review hook tolerating missing gauge data through phase?, and ranking fetch deduplication. Phone.Played gains a data callback so that a test can edit data assets after boot. My tests here edit Start.Program.Data directly after Saved. Of the new tests here, the middle-boss one ends with Engine.Errors being empty; the game-over one's check is the phase list and the screen, and the division one's is the distance flown.